The method that builds a DirectShow graph to extract subtitles into an SRT file uses local variable names that do not match what the objects are. The filter loaded as `AAShared.SRTWriter` is held in a variable called `cutter`, its input pin is `cutterInput`, and the decrypt filter's output pin is `decryptDecrypt`. Anyone reading or maintaining this code is misled, probably because it was copied from a cutting routine. The names should describe the writer filter and the decrypt output pin. Behaviour, including pin connection and COM release order, must stay exactly the same.

The method creates a filter graph with a source, a decrypt filter and an SRT writer. The writer comes from `this.loader.LoadFilter(AAShared.SRTWriter, this.graph)`, and a null result throws "SRTWriter Filter not registered". The method then takes output pin 0 of the decrypt filter and input pin 0 of the writer and joins them with `ConnectDirect`. It casts the writer to `IFileSinkFilter` to set `OutputFilePath` and runs the graph with `CompleteBehaviour.Nothing`. The finally block releases each COM object that is not null. The locals `cutter`, `cutterInput` and `decryptDecrypt` suggest a cutter filter and a pin of some "decrypt" kind. In fact they are the SRT writer and the decrypt filter's output. The inline comments already call it "the writer", so the code and its comments disagree.

This is a rename only. I will rename `cutter` to `writer`, `cutterInput` to `writerInput` and `decryptDecrypt` to `decryptOutput`. `decryptOutput` pairs with the existing `decryptInput`, and the writer names match the comments and the loaded filter. I will leave `sourceDecrypt` as it is. It is probably the source pin that feeds the decrypt filter, and renaming it would widen the change beyond the names that are actually wrong. I also won't pull pin lookup or release into helpers. That would change structure in what should be a purely cosmetic edit.

Every use has to be updated together. That covers the declarations just before the try, the load and null check, both `DsFindPin.ByDirection` calls, the `ConnectDirect` call, the `IFileSinkFilter` cast, and the three null-check/`ReleaseComObject` pairs in the finally block. If I miss one, the build fails, or worse, a release silently targets the wrong variable. The release order has to stay the same: source, writer input, source pin, decrypt output, decrypt input, decrypt filter, writer. The declarations stay initialised to null, so the finally block still works when an exception is thrown partway.

A test cannot see local names, so it should pin down the behaviour. With the writer filter registered, running the action should produce an SRT file at `OutputFilePath`. When `LoadFilter` returns null, it should throw an `ApplicationException` with the existing message. It should not throw a `NullReferenceException` from the cleanup path.